In insertClaim, a local variable named claim is assigned from claimHdrMaster and then used everywhere in its place. Both names point to the same object, so the extra name adds nothing and makes readers wonder whether a copy is made. The method should use the parameter directly, with no change in behaviour.

Right now insertClaim sets `ClaimHdrMaster claim = claimHdrMaster;` and then works only through claim. It sets REMARKS, defaults CLAIMDATE to DateTime.Now when it is null, saves, builds CLAIMNO from "CLM" plus CLAIM_ID formatted as D6, and saves again. It then stamps each detail line's CLAIM_ID and saves the line, and returns CLAIMNO. ClaimHdrMaster is probably a class, so claim is only a reference to the caller's object. The name suggests a defensive copy that does not exist, and the caller's object gets mutated either way. I will drop the local and use claimHdrMaster throughout. I considered making a real clone instead. That would change behaviour, because callers may rely on seeing CLAIM_ID and CLAIMNO on the object they passed in, so I rule it out.

Nothing else in the method changes. Both saves, the null-coalescing default and the return value all stay the same. A test should check that the returned claim number matches the header's CLAIMNO. It should also check that the passed-in header ends up with CLAIM_ID and CLAIMNO set, and that every detail line carries that CLAIM_ID.